The exam plan (PlanM) screens are now reachable from the main window, but our tests barely touch them. Today they only build two settings tabs on a blank form and check the name and exam-time rules. Nothing opens the plan screen, the new-plan dialog, the rule editor, the subject and question-type pickers or the replace-question window. Nothing covers the session-login and score-scale rules either.

I want tests that drive these screens the way a user meets them, and that pass without SQL Server. That way regressions in validation messages, listed rules and question types are caught early.

Right now PlanScreensTests has one settings test. It puts PlanBaseInfo and PlanBaseAttribute on a bare Form and calls CheckInfo directly. It checks the empty-name message, the taken-name rule and "考试时长必须大于0分钟". The rest of the class works on the export through the PlanServer subclass of ExamOPManager. No test creates PlanManagerForm, PlanConfigeForm, PaperConfigeForm or the other dialogs, so their wiring is never exercised. MainUI now gains a biPlanManager entry through AddPlanEntries, gated on EG_ExamManager. That makes the gap worth closing.

I'll create the screens directly and not rely on their Shown handlers. Shown does the startup checks and loads plans, and with no SQL Server every database call fails at once. Most of what I need is private: designer fields like solutionTool, lvwRule or btnOK, and handlers like biPlanNew_Click. Small reflection helpers, Get and Call, are the least invasive way in. Refactoring the forms for injection would touch far more production code than a test justifies. The screens also read Program._ULSInfo, so the constructor sets an admin login struct. The purview test then overrides it with a rank-3 user whose purview grants EG_ExamManager, and asserts that biPlanManager is visible.

The hard part is modal dialogs. biPlanNew_Click opens PlanConfigeForm with ShowDialog, and validation failures raise message boxes inside it. I'll use a Timer-driven helper. On each tick it first looks for a Mono message box, reads its private msgbox_text and closes it. Only if there is none does it hand a modal form, once, to an action. A HashSet of handled forms stops the same dialog being handed twice. The action is posted with BeginInvoke rather than run inside the tick. That way the message boxes it triggers are answered by later ticks and do not deadlock inside the handler.

With that, the empty-name and zero-exam-time checks move into the real new-plan dialog. The test presses OK three times: blank, then named with ExamTime 0, then with 90. It should collect exactly "方案名称不能为空" and "考试时长必须大于0分钟". The third press hands the plan to SolutionManage.CreateSolution, which fails without a database. The plan screen should then show a label starting "新建方案失败" that mentions ConnectionString. The settings test then covers the other tabs instead. PlanStudentLoginAttribute with SequenceLogin must be refused in mode 0 with a message containing "练习模式" and accepted in mode 1. PlanSubmitAttribute with SumScore must say "100%" when psScale is 30, and accept once czScale is also 30.

The rule editor gets a policy built by Paper.BuidlerPaperRuleXML from two free-node rules. The list row should read the type name, the group name, "[自由节点]", "10" and "2.50". The total should show as "卷面总分：<b>31.3</b> ", and the class-node tab should be hidden. Double-clicking a row should open "修改组卷规则" holding a PaperQuestion. Renaming should store "一、单项选择题" as RadioName. The subject pickers in PaperRuleForm and PaperHandFrm should list the Word question types in order. Windows 10 should start with radio, yes/no, fill, analyse and operation, without ExtendOne. The replace-question window should show the question's RTF as plain text, with its number 12 and score "5.00".

Other code moves with this. The type-name dialog no longer refuses an empty name, so the rename test only checks the value that is stored. The plan screen hides biExportData and selects the first plan's papers after refreshing. The row-number painting now takes its font from RowHeadersDefaultCellStyle, or else the grid's font, instead of InheritedRowStyle, probably because that font can be missing under Mono.